Several local names in the movement and presentation code say something other than what they hold, and that slows down anyone reading the jump and fall physics. In the body's step, the value called the "fall" velocity actually carries the whole vertical velocity: launch, held-jump rise, release braking and the terminal clamp. A stray, unused local sits beside it. Elsewhere, a movement-settings reference is called "art", a speed ratio is called "reference", and a map-mark constructor parameter is a bare "p". Rename these to match what they hold, with gameplay behaviour left exactly as it is.

Today the step computes a single float called fallVelocity from the current Velocity.Y, adds launchAcceleration over the launch slice and subtracts gravity for the rest of dt. When VariableJump is on it either moves the value toward the rise speed (CappedAscent with hold time left) or adds gravity plus JumpHoldAcceleration over the hold. Release braking can then bleed a positive value toward zero, and the terminal clamp limits how far down it can go. Finally it becomes the Y part of the new Velocity. For most of that path the number is positive and describes a rise, so "fall" is misleading. Someone reading `fallVelocity > 0f` in the release-braking condition has to stop and work out that it means "still going up".

On the same line there is also `float vy;`. As far as I can tell it is never assigned or read in the step. It looks like leftover scaffolding and only makes the reader look for a second vertical value that doesn't exist. I'll drop it and let the compiler confirm nothing depends on it.

The fix is a pure rename to verticalVelocity. I considered splitting the value into separate rise and fall variables, since the code has clear phases (launch, hold, brake, clamp). But every phase reads and rewrites the same running value, and the clamp branch falls back to Velocity.Y in one case. Splitting it would change the structure of logic that is tuned by feel, and that is not what I want here. A single name that covers both signs is accurate without touching the arithmetic. The ordering of every branch stays as it is: the CappedAscent versus uncapped split, the launchRemaining and MinimumJumpHeight guard on braking, and the FloatingFlight exclusion from the clamp. horizontalVelocity already reads well next to the new name.

Other files get the same treatment. In the animation driver, `art` is the level's movement settings object, not anything visual, so it becomes `movement`. `reference` is really horizontal speed divided by the configured speed (floored at 0.1), so `speedRatio` says what the clamp between the run minimum tempo and 1.3 is applied to. The map mark constructor's `p` becomes `position`. It is a public constructor, but the rename only matters to callers that use named arguments. I'll search the project for `p:` at MapMark call sites and fix any I find. Beyond that, I still need a look at whether any other file refers to these locals by name in comments or docs.

On edge cases: because these are renames of locals and a parameter, the compiled behaviour should be identical. The one trap is a partial rename inside the long conditional expressions. That is most likely in the clamp branch, where the old name appears twice in one assignment, `verticalVelocity = launch > 0f ? verticalVelocity : MoveTowards(Velocity.Y, …)`. If one occurrence were missed, it would fail to compile rather than silently change the result, which is reassuring. Shadowing is not a risk, since there is no existing `verticalVelocity`, `movement` or `speedRatio` in those scopes. I'll still check that `movement` does not collide with a field in the animation component.

For testing, the value lies in confirming that nothing moved. Whatever existing physics tests cover jump apex height, the minimum jump height under early release, capped-ascent rise speed, and terminal and fast-fall clamping should pass unchanged. If there are none, a deterministic step test is worth adding. It would fix dt and inputs and assert Velocity.Y after a launch, after a held rise and after a long fall past terminal. That would pin the vertical path against future refactors as well. The run-tempo mapping can be checked with a couple of horizontal speeds on either side of the clamp bounds.